The switch tests each unsubscribe their switch-player or switch-request handlers as the final statement. When an assertion fails first, that cleanup never runs, and the stale handler leaks into later tests and causes confusing follow-on failures. Every test should start with no leftover subscriptions, whether earlier tests passed or failed.

Right now the tests in SwitchTests subscribe callbacks such as onSwitch and onRequest, and unsubscribe them by calling GameInputManager.UnregisterEventSwitchPlayer or UnregisterEventSwitchRequest on the last line. Those calls come after a series of Assert calls, so any failed assertion throws before the unregister runs. The handler then stays registered on GameInputManager's events, and a later test that switches players or raises requests would also call the old lambda. That can append to a list from a finished test or throw inside it. Wrapping each test in try/finally would work, but it is repetitive and easy to forget in new tests.

I would rather make InputTest's per-test setup or teardown reset GameInputManager's switch event subscriptions, so cleanup no longer depends on the test body. That part lives in other files, and I still need to check that the reset runs between every test. Once the shared cleanup exists, the trailing unregister calls in these tests are redundant, so I drop them. A test should pin down that a handler registered in one test is not called in the next, including when the first test failed partway through.